The settings forms in RalveDor.AppForms.Settings reach shared types through short or partial names, which read inconsistently and can probably bind to the wrong symbol as the namespace grows. References should use their full RalveDor paths, with the receivables provision hint showing exactly the same text as today.

Across the settings forms, calls such as Permission.PermissionService.For or Permission.PermissionUI.EnsureCanView depend on how "Permission" resolves from inside RalveDor.AppForms.Settings. That is probably fragile if anything else named Permission becomes visible there. The fix I'm settling on is to spell out RalveDor.Permission everywhere. In this section builder, the receivables hint already uses the full RalveDor.AppClasses.Accounts.Chart.UasProvisionFamilies.Receivables path, but it goes through a local receivableHints alias. I'll drop that alias and reference DefaultScope and AlwaysExcluded directly by the full path, so this file reads the same way as the permission call sites. A using alias is another option, but it would hide the same resolution question in another place.

Behaviour must not move. DefaultScope is still joined with UiStrings.ld() and AlwaysExcluded with UiStrings.Lh(). The existing comment about the different separators stays. The field label is still built as hdW + scope + EU. Any check should confirm that the label and hint text are unchanged.